In the phy_gao_011 aiming-line code, the left and right tip-to-ring offsets sit in variables named `a` and `b`. The names say nothing about what they hold, which makes the distance formulas hard to read and check. These locals should get descriptive names. The behaviour must stay exactly the same.

In the aiming-line region, the code takes `topTorus.position` minus the tip point of each arm. The tip point is `RightMove.position` or `LeftMove.position` plus that arm's forward vector times 0.15. The code keeps only the x and y parts of that offset, because the strings are drawn in the board plane. It then takes 0.0044 off so the line stops short of the ring, and stores the results in `distanceRightToTorus` and `distanceLeftToTorus`. The offsets live in one-letter locals, `a` and `b`. A reader has to trace each expression to learn which arm a name belongs to.

I'll rename them to `rightTipToTorus` and `leftTipToTorus`, so each name says where it starts and where it points. Nothing else changes: the 0.15 tip offset, the x/y-only math and the 0.0044 trim all stay as they are. Both are locals in this block, so no other code needs updating. The distances should come out the same as before for the same transforms, and the `isLeftLookAt` branch that follows should be untouched.